The provider that serves max-projected planes maps a requested tile to the source tile it reads from, and with contiguous tiles that mapping exists twice. The image/metadata path throws for a plane type it does not support, while the `HasImage` check quietly passes the tile through unchanged. The two can drift apart, so `HasImage` can report availability for a request the image path rejects. Both paths should follow one rule for mapping tiles, and should behave the same way (including failing the same way) for every plane type.

Right now `MaxProjXYProvider` works out the source tile in two places. When `DatasetSize.HasContiguousTiles` is set, the tile index on the projected axis counts Z chunks, not source tiles, so the source has to be read at index 1 on that axis. That means Y becomes 1 for `ImagePlaneType.XZ` and X becomes 1 for `ImagePlaneType.ZY`. The image path does this with a switch whose default throws `InvalidOperationException`. `HasImage` uses a chained conditional that falls back to the original tile id for any other plane type. So a provider set up with an unexpected plane type answers `HasImage` from a tile id the image path would never use, and only fails later when the image is actually requested.

I'll move the mapping into one private helper that takes and returns a `Vector2I`. It returns the tile unchanged when tiles aren't contiguous and otherwise applies the switch. Both the metadata lookup and `HasImage` will call it. I'm keeping the throwing default rather than the pass-through. A plane type other than XZ or ZY makes no sense for this provider when tiles are contiguous, and failing early at the availability check is better than reporting an image that can't be built. This does change one thing: `HasImage` now throws in that case instead of returning a result. Callers that probe `HasImage` with such a configuration probably need a look, though I expect none exist. When tiles aren't contiguous, nothing changes for any plane type.

Tests should cover the following. With contiguous tiles, XZ requests reach the source with Y equal to 1 and ZY requests with X equal to 1, through both `HasImage` and the image path. `HasImage` still queries the last plane (`Plane = numPlanes`). An unsupported plane type throws from both entry points. Without contiguous tiles, the tile id passes through untouched.